Our application's resource manager exposes its text lookup under a name that reads like the standard .NET resource lookup. This makes it easy to confuse with the framework method, and it doesn't say that it returns user-facing, localized text. Screens across HRM, payroll, security and timekeeping all call it to set grid captions, band headers and message-box text. I want every caller to go through one clearly named localized-text lookup instead. Captions, messages and layout should look exactly as they do today. Only the intent at each call site should become obvious to readers.

In the timekeeping grid setup, every column header caption comes from `GARRERIAMain.ResourceManager.GetString`. Each call passes the section constant `NameSpace.HRMUI_TIME_Time_Work_Manual_Registration` and a caption key such as `ERR_STRINGTABLE_COLUMNHEADERCAPTION_WORKSTYLE`, `_ROOM`, `_BRANCH` or `_TEAM`. Around each lookup gated on `drFormat`, the code sets the width from the stored format row and sets `VisibleIndex` as an offset from `GridOrderNumberX0`. It also sets read-only state from `IsSecCol_ReadOnly`, and in some cases sets `AllowEdit` from `IsVisibleHRotRationColumn`. None of that logic is what I want to touch. The problem is the name of the lookup itself.

`GetString` is the name of the .NET `ResourceManager` method. That method has different semantics. It takes a resource name and optionally a culture, so a two-string call to our manager reads like something it isn't. The call sites show the ambiguity. In this file the second argument is a caption key. In the payroll salary screen it is literal Vietnamese display text such as "Kì trước" next to a dotted key. In the clipboard message it is an `_ENG` constant. A name that says "localized text" describes what every one of these callers actually wants back.

I'm changing every caller to the new name, `GetLocalizedText`, with the same section-and-key arguments in the same order. One option is to keep `GetString` as an alias and migrate slowly. But that leaves two spellings of the same lookup in the codebase, and new code would keep picking the familiar one. Another option is to wrap the call in a local helper per form. That would only hide the naming problem instead of fixing it. A straight rename across all modules is mechanical and easy to review, because each call site keeps its arguments untouched.

The edge cases are about keeping behaviour identical. The `WK_NVColName` column is unusual: it uses the column-name constant itself as the lookup key, not a `NameSpace` entry. Its comment says a missing entry yields null and clears the caption. That comment still names the old method. I need to check whether the new lookup returns null for a missing key too, and update the comment's wording so it stays accurate. The captions guarded by `hasFirstRecord`, `hasSecondRecord` and `hasThirdRecord` must still set only when those flags hold. The ones gated on `drFormat != null`, sometimes also on `Visible == TrueValue`, must stay under exactly those conditions. The rename must not move any line across those branches.

Beyond this file, the same swap is needed everywhere the manager's lookup is called. That includes the security form's clipboard message, and the payroll item screens' band headers and column captions with "UI" keys such as `Luzu1121` and `Lpl32`. It also includes the salary-detail captions and the timekeeping lock-check messages `EvtMsg_26` and `EvtMsg_58`. The resource manager class itself needs the method renamed, or added, with the same body. I should then search the whole solution for any remaining calls to the old name on `GARRERIAMain.ResourceManager`, so nothing is missed and nothing unrelated is hit.

A test should pin down that the renamed lookup returns the same text as before. For a known section and key it must give the expected caption. For a missing key it must keep whatever return value the old method had. On the form side, building the timekeeping grid should produce the same caption, width and visible index for each configured column as before. That matters most for the `WK_NVColName` column and for the columns hidden because their format row is absent or not visible.